The tree-building code in the project/storey tree control names its variables after a Dutch-sounding word, "belleving". The spelling also drifts between "belleving" and "beleving". The objects these variables hold are building storeys: they end up as the storey nodes in the tree under each project. Anyone reading the code has to work out what a "belleving" is and whether the two spellings mean different things. I want the loops that collect storeys per project and then add them to the tree to use clear English names for what they hold. Behaviour must stay exactly the same.

The method walks every entry that Cpl_Main.objDictDir("CPL_BIM") returns. For each one it opens a kBe DtaFilePointer and reads its "PROJECT" reference. It then appends the entry to that project's list inside elemLst, a DataItem keyed by the project Ename. A second pass creates a node for each project. It reads that project's list back out of elemLst and opens each entry as kBe to get the "TAG" code. It also opens the entry as kT to build a label, then adds a child node named "bCode    tName" and registers it in _treeMap and _treeMapInvers. The child variable is even called tnStorey, but the loop variables are bellevingList, belleving and belevingList. Two spellings of an unclear word appear within a few lines of each other.

The fix is a pure rename. The flat list from the dictionary becomes storeys. The per-project list read back from elemLst becomes projectStoreys. Both loop variables become storey. I keep the two list names different on purpose. The first holds every storey in the drawing, and the second holds only those belonging to one project. Giving both the same name would hide that difference.

The two foreach loops sit in separate scopes, so reusing storey as the iteration variable in each does not conflict. I leave the other names alone: bDtaPtr, tDtaPtr, elemLst, pEnt and bCode. The "b" prefix is probably a leftover from the old word too. Renaming those would widen the change past what is needed, so I can do it separately. The string keys "PROJECT" and "TAG", the "CPL_BIM" dictionary name and the DtaType values are data identifiers, not variable names, and must not change. I also need to search the rest of the method for any later use of the old names so nothing still refers to them.

No behaviour changes, so the check is that the tree looks the same before and after. It should show the same project nodes and the same storey children with identical labels. _treeMap and _treeMapInvers should map the same nodes to the same Enames. A project with no storeys should still get a node with no children.